In the test scene built for the lucky wheel popup, the second spin button's object name does not match the popup method it triggers, "Spin". Because of this, a test pressing a spin button cannot tell whether that button is hidden. Tests should get a clear "hidden" answer instead.

The scene builder makes the lucky wheel's two buttons as children of the panel: "FreeSpin" and "VideoSpin". Tests press them by method name, "press LuckyWheelPopup FreeSpin" and "press LuckyWheelPopup Spin". I am teaching the press helper in Session to look for a child whose name equals the pressed method and, if that child is inactive, answer "<method> is hidden" rather than call the method. That only works when the button object carries the method's name. "FreeSpin" already does, but "VideoSpin" does not match "Spin". So I rename that object to "Spin" rather than adding a name map in Session, which would be one more thing to keep in step.

The button stays at index 1 of buttonSpin. Its "VideoSpinText" child and the "Spin by video" label stay the same, so the existing "VideoSpinText: Spin by video" check still holds. Any other code that finds "VideoSpin" by name still needs a look. The test should pin down that pressing FreeSpin while the wheel is spinning returns "FreeSpin is hidden", and that the spin count reads 0.